Writing a PDL project description whose Url is not set fails: serialization throws a null reference error instead of producing output. A missing Url should still yield a valid document with an empty url element, so projects without a homepage can be saved.

The XML writer emits Name, Vendor, Description and Url unconditionally, right after the schemaVersion attribute. For Url it calls Url.ToString(), so a null Url throws before the element is written, and the whole serialization aborts. Name and Vendor are dereferenced through .Value as well, but those are the mandatory fields. Description is a string handed straight to WriteElementString, which probably copes with null already. Url is the one that realistically goes missing.

The code suggests an alternative: treat Url like SupportContact and the other optional parts, which are skipped entirely when null. I prefer to keep the element and write it with empty content. That keeps element order and presence stable for whatever reads the output, and any reader or schema that expects url probably still accepts it, though I should check the reading side tolerates an empty value rather than trying to parse it as a URI. The comment above the block needs updating to describe this. A test should serialize with Url null and assert an empty url element between description and supportContact. It should also check that a set Url still round-trips unchanged.